The analytics service reads the configured log level only when the app comes back from being tombstoned. On a fresh launch it never reads it, so logging runs without the configured level. The level should be read on every start, both launch and reactivation.

Right now the analytics service's start path sets AnalyticsService.Current and then calls GetLogLevel only when PhoneApplicationService.Current.StartupMode equals StartupMode.Activate. A normal launch skips that branch entirely. As a result, the configured level applies only after a reactivation. I can see no reason for the condition, since the level is configuration and does not depend on state lost at tombstoning. I'll drop the condition and call GetLogLevel unconditionally, with a comment saying it runs on launch and reactivation alike. I could add a second call on the launch branch instead, but that buys nothing.

While I'm in this file I'll remove usings that now look unused: System.Device.Location, System.Windows.Controls, System.Windows.Documents and Microsoft.Phone.Tasks. I still need to confirm by building. A test should start the app both with and without activation and check that the level is read in both cases. The Launch helper's activate flag makes that possible.